Running the extra-materials function on selected production orders records their pending change under a separate "extra materials" category. The rest of the change tracking treats a change to an order's materials as a composition change. These orders should be marked and cleared as composition changes, so that anything reacting to composition changes also picks them up.

Right now the handler marks every selected order dirty with ProductionOrderChanges.ExtraMaterials before the function runs. It does this so the shared state sent along carries the pending change. When the result comes back, it clears that mark on every selected id missing from result.ChangedProductionOrderIds. Extra materials do alter what goes into an order. Logic that looks for composition changes probably never sees this separate category, so these orders can look unchanged to it. The fix is to use ProductionOrderChanges.Composition both when marking and when clearing. I could keep ExtraMaterials and also mark Composition, but two flags for one change invite them to drift apart. I also update the comment's example to name the new mark. The OnlyExtraMaterialsChangedByProductionOrderId bookkeeping is meant to keep extra-materials-only edits distinguishable, so that distinction does not depend on the change category.

One edge case needs a look. If an order was already dirty for Composition from an earlier edit and the server does not return it, clearing now wipes that earlier mark too. The indexer lookup in the clearing loop is fine, because GetOrAdd has already created the entry for every selected id. A test should select three orders with the server returning one. It should check that all three carry Composition during the call, and that only the returned one keeps it afterwards.